The return-coupon tests carry their own private helper for opening the payment page from the sale screen. It taps the pay button, waits for the PaymentPage to appear and waits for its payment methods to load. The payment tests already do exactly the same thing in their own helper. Having two copies means any change to how the pay button is found, or how long the page load is awaited, has to be made twice, and they can drift apart. The coupon tests should open the payment page the same way the payment tests do, from a single shared definition.

Right now the coupon test file has a private static Payment(MaterialView) helper. It walks the view tree for the StackLayout whose TapGestureRecognizer has CommandParameter false and sends it a tap. It then waits for Host.Launcher.ShownPage() to be a PaymentPage, waits until page.ViewModel.PaymentMethods has at least one entry, and returns the page. The coupon journey calls it three times: to pay the returned-sales ticket with a ReturnCoupon value of 5, to pay a sale by verifying the coupon, and to check that a second use is refused with UsedCopunCode.

PaymentTests has a Pay(MaterialView) helper with a different summary but the same body for finding and tapping the button. Since the two are meant to behave the same, I will delete the local copy and call PaymentTests.Pay. To make that possible I will widen Pay from private to internal. I choose internal over public because only test code in the same assembly needs it. I could instead move both into a new shared helper class. That would add a file and a name for one small method, while the payment tests are the natural owner of "tap pay".

The risk is any difference in what the two helpers wait for. The part of Pay I can compare against lines up with the old Payment helper up to the tap. I still need to confirm that the rest of Pay also waits for ShownPage to be a PaymentPage and for PaymentMethods to be non-empty. The coupon test right away does PaymentMethods.Single(...) and picks the coupon method in Verify, so it depends on the methods being loaded.

No new test is needed. The existing coupon journey pins the behaviour: it must still reach a loaded payment page at each of the three steps. That means the return gets paid, the sale is paid with the verified coupon, and the third attempt shows the UsedCopunCode dialog. Verify stays local because only the coupon tests use it.